The Alumno forms still refer to enumeration members that no longer match the current definitions of ENUM_Prop_Calculado_Tipo and ENUM_CampoTipo_Zennerex. This form's designer code sets Calculado_Tipo to sqlUltimoRegistro on the section-name and student-name calculated fields, and FormatoCampo_Tipo to adInteger on the enrolment-number field. It also keeps using directives that point at namespaces the file no longer relies on. The form should compile against the current enumerations, keep the same behaviour for its calculated name lookups and the integer enrolment code, and lose the stale imports.

Right now InitializeComponent configures cal_seccionNombre and cal_AlumnoNombre as SQL-driven calculated fields. Each has a formula that selects a name from Secciones, or from the student data, keyed on This.seccion and This.numMatricula. Both set Calculado_Tipo to ENUM_Prop_Calculado_Tipo.sqlUltimoRegistro. cod_numMatricula uses ENUM_CampoTipo_Zennerex.adInteger as its format type. Sibling Alumno forms name the same concepts several ways: FormulaSQL, tcCalculado_SqlSelect, Todos, Texto_Entero, aeNumero, aeDate, Fecha. That spread suggests the enumerations have been consolidated into a smaller uppercase vocabulary and each form now needs updating by hand.

The mapping I'm using is the one being applied across the other Alumno forms. Any SQL-formula calculated field becomes CALCULADO. A calculated field that is not formula-driven, like the importe field that used Todos, becomes MANUAL. Integer codes such as numMatricula become NUMERO_ENTERO, and dates become FECHA or FECHA_HORA.

For this form, both name lookups become CALCULADO, since they clearly run a SELECT. The enrolment code becomes NUMERO_ENTERO rather than the looser NUMERO, because adInteger was explicitly integer. One sibling form does map aeNumero to NUMERO, but adInteger is narrower, so I stay with NUMERO_ENTERO.

I'm leaving the designer code alone otherwise, instead of adding aliases back into the enums. Aliases would keep the inconsistent vocabulary alive, and editing the designer lines preserves Visual Studio's round-tripping. The fully qualified enum names also mean the using directives for Zennerex.SelreRix.Enumeradores and Zennerex.ObveMex.Gestion are probably unused here. I'll drop them, but I'll recompile to make sure nothing in the rest of the file resolves through them.

One edge case: sqlUltimoRegistro may have meant "take the last row" rather than "take the first row". I still need to check that CALCULADO evaluates the formula the same way for single-row lookups like these. Since codigo, and seccion with numMatricula, identify one row, it should make no difference.

Other designer files that reference the old member names must change the same way, or the build fails. A useful check is that the project builds and that opening this form fills the section and student names from the entered codes. It should also confirm that cod_numMatricula still accepts and formats whole numbers only.